The global high score script carries a lot of leftover noise that makes it harder to read and maintain. It copies values into throwaway locals before posting a score. It uses numbered variable names in the two initial score fetches. It calls ToString on values that are already strings, and it fetches a UILabel component from objects that are already labels. Please tidy this up so the code says plainly what it does. The score posting, the name truncation and the current-user highlighting must behave exactly as they do today.

This is a readability pass over GlobalHighScoreDataScript, and I want it to change no behaviour. PostGlobalScoreData copies UUID into _uuid and score into _score, uses each once in form.AddField, and never touches them again. The uid parameter is ignored in favour of the UUID member. I keep that as it is, because changing which id is sent would be a behaviour change and is not part of this cleanup. The username is still read from PlayerPrefs when the form is built, so the ordering comment above it stays accurate.

GetScoreMainInitial and GetScoreMainInitial1 name their locals form12 and www12. The number means nothing, and each coroutine holds only one form and one request. Plain form and www read better and match PostGlobalScoreData, which already uses those names. The logic stays the same: post the uid to GetHighscoreUrlInitial, wait, call GetScoreMainNew or GetScoreMainNew1 when the text is "done", and otherwise hide the loading sprite.

In the two label-filling loops, names[i] is checked for null and assigned straight to a label's text in the else branch. That means it is a string, so ToString before Length and Substring adds nothing. I drop it. The truncation rule stays the same: a length of 14 or more cuts to the first 14 characters plus "..", so the comment about a 20-character name showing as 16 characters still holds. The same loops set nameLabels[i].text directly in some branches and go through GetComponent<UILabel>() in others. Since .text is reachable directly, the elements are probably UILabel already, and the GetComponent call returns the same component with a lookup on top. I use the direct reference throughout. The i==currentuserIndex branch now reads the same as the final else. I leave that branching in place rather than fold it, to keep this step small.

The highlight code at the end of both display coroutines does the same for nameLabels, scoreLabels, rankLabels and their "1" counterparts. It calls GetComponent<UILabel>() only to set color to yellow. Before I drop it on scoreLabels and rankLabels, I need to confirm those arrays are declared as UILabel too, not as GameObject or some other component. If they are not, the direct .color access won't compile, or it would mean something different. The nameLabels declarations need the same check, and so do the arrays the inspector fills. The early yield break when currentuserIndex is below zero stays as it is.

One alternative the code itself suggests is merging the duplicated pairs: GetScoreMainInitial with GetScoreMainInitial1, and the two display loops, which differ only in which label arrays and loading sprite they use. That would remove more code. It would also change method signatures, and other scripts or UI hooks may call those by name, so I keep the two paths separate for now and only tidy each one.

Nothing outside this file should need to change as long as the label array types check out. A test, or a manual check in the scene, should pin down that a posted score still carries uid, score and name; that a name of exactly 14 characters is truncated and one of 13 is not; that both leaderboards show the same text as before; and that the current user's row turns yellow in name, score and rank, while no highlight happens when the user is not in the list.